The script wrappers in the project-cost dictionary each call the underlying Dexterity script with a different invoke option. Three function wrappers in this file pass LookupLocal, while others pass OriginalOnly, ThrowOnError, FormLevel or Immediate. As a result, wrappers that look alike behave differently when invoked. Every wrapper should invoke its script with the plain default option, so that calling any wrapper behaves the same way.

Right now the three wrappers in this file build their argument arrays, including the "ItemId", "CostCategoryString" and "CostCategory" arguments. Each then calls WrappedScript.Invoke with InvokeOptions.LookupLocal. Only then are values copied back into fields that are not anchored. The name suggests LookupLocal narrows how the script is resolved, but its exact effect is unclear from these lines. Across the other wrappers the options vary, with a reason stated only in some comments. OriginalOnly is documented as skipping before and after handlers. FormLevel is documented as resolving against the form. So one wrapper may fire handlers while its neighbour does not. The simplest consistent rule is to pass InvokeOptions.None everywhere rather than pick a "best" non-default option per wrapper. The fix is to change only the options argument. Argument marshalling and the anchored copy-back checks stay as they are.

The same pass has to cover the other wrappers. They move from OriginalOnly, ThrowOnError, FormLevel and Immediate to None, and the event registration goes from Cancelable and Originalless to Before and After. Comments that still describe the old options, such as the ones about handlers not firing or about form-level lookup, need a look so they don't mislead. A test should confirm that each of these three functions is invoked with the default option. It should also confirm that the out values still land only in unanchored fields, and that anchored fields keep their bound values.